Cloning a ColumnDef currently loses its Values: the clone ends up with Values set to null, while the copy constructor shares the source's Values. Clone should carry Values over the same way the copy constructor does, so that clone-based code does not quietly drop column values.

Clone builds a new ColumnDef through the full constructor, passing name, type, limits, validation settings, Columns and Selections. It then sets Order, Header, DefaultValue, DefaultValueEquation and IsHidden in an object initializer. Values is neither passed to the constructor nor set in the initializer, so the clone's Values is null, and the comment says this openly. The copy constructor, by contrast, shares Values by reference, so the two copy paths disagree. Anything that clones a column and then reads Values gets nothing back.

The smallest fix is to assign Values = Values in the initializer and update the comment to say it is shared like in the copy constructor. I'm not deep-copying it. Matching the copy constructor keeps behavior consistent, and whether Values is safe to deep-copy still needs a look. A test should clone a ColumnDef with non-null Values and assert the clone's Values is the same reference. It should also check that ValidationType still matches the source.